The data file classes in SS01002 and the menu code in SS01000 still refer to an old, inconsistent set of data-file-type and file-kind names. One example is the monitor snapshot manager, which returns MonitorSnapShot and MONITOR_SNAP_SHOT. Every manager should report the same uniform names the rest of the system uses, so that the menus, file matching and window opening all agree on one vocabulary.

This class reports its managed data file type as FunctionManager.DataFileType.MonitorSnapShot and its file kind as FILE_KBN.MONITOR_SNAP_SHOT. The other managers mix styles in the same way: PTDATA, KBN_PARAMETER_FILE, FuncParam and PointDataFileEdit. The menu code also uses File_-prefixed kinds and short types like Trace or Monitor. The two enums are being settled on one set of names. The monitor data-file menu now pairs FILE_KBN.SnapShot with DataFileType.SnapShot. So this override has to return exactly those two values, or the snapshot manager won't line up with what the menu lists and opens.

The change here is just renaming two return values. I'm not adding an alias or mapping layer, because that would keep both vocabularies alive. Other managers, the extension table and the menu wiring are updated alongside. I should still grep for any leftover MonitorSnapShot references. A useful test would check that this manager's DataFileType and FileKBN both equal SnapShot.